Hiding one data item hides every other item of the same type in property grids, because the non-browsable state applies to the whole type. Each item's visibility should be independent, as read-only already is.

Equality and hashing on data items also misbehave. Equals(object) on a null or non-DataItem argument goes through CompareTo, and the hash codes depend on the name and the translated name. Hash-based collections need hashes that agree with equality and stay stable, and Equals should simply return false for null or unrelated objects.

In UpdateAttributes, when an item is not visible, the code registers Browsable(false) through TypeDescriptor.AddAttributes on GetType(). The comment says outright that this affects every instance of the type, while the ReadOnly attribute below is per instance. One hidden item therefore hides all its siblings. I will register the attribute on `this` instead, which matches how ReadOnly is handled. The local `type` then has no use and goes away. I should check that re-showing an item, when visibility flips back, still finds and updates the attribute. It should, because TypeConverterHelper.GetAttribute already reads it from the instance.

Equals(object) currently returns CompareTo(obj_) == 0. That sends nulls and foreign objects into the ordering logic, which may throw or give a misleading answer. Instead I will cast with `as DataItem`, return false on null, and delegate to the typed Equals(DataItem) so both overloads agree. In the RF configuration class, which keeps its CompareTo-based Equals, a plain null guard does the job.

GetHashCode mixes Id with Name, and a subclass also folds in TranslatedName inside a try/catch for NotImplementedException. Translated text can change with language and is not reliably available, so an item's hash can shift while it sits in a dictionary. It can also diverge from what equality actually compares. I will hash Id together with DataType, and the subclass will just return the base hash. I still need to confirm that Equals(DataItem) and the CompareTo overrides treat items with equal Id and DataType as equal. Otherwise the hash would split items that compare equal. The constructor comment saying GetHashCode relies on Name being non-null also needs updating. Tests should cover these cases: Equals(null) and Equals of an unrelated object return false; equal items hash the same regardless of name or translation; and hiding one instance leaves another instance of the same type browsable.